The manifest builder's Build method is declared with a fully qualified attribute name and a file-level alias that maps Object to System.Object. Both are noisy and inconsistent with ordinary C# style. Build's public signature and behaviour should stay as they are, with the declarations reading idiomatically.

Right now the file carries a using alias, Object = System.Object, that is probably used only for the return type of Build, which is Dictionary<string, Object>. The method is also decorated with the fully qualified System.ScriptNameAttribute(PreserveCase = true). The C# keyword object is exactly System.Object, so I can drop the alias and write Dictionary<string, object> with no change to the type. The attribute can use the short form ScriptName, because C# resolves the Attribute suffix on its own.

Before I remove the alias I need to check that nothing else in the file still uses the capitalised Object, or it will stop compiling. The short attribute name only resolves if System is imported, and it is. It also must not clash with some other ScriptNameAttribute in Ace or in the imported namespaces, and that still needs a look. Existing tests of Build's returned dictionary, its section keys and the same instance returned on each call, should pass unchanged.